The method that collects the web sites with UseGameDayOrdering set to YES keeps its query result in a variable called `videoSet`. That name is a leftover and has nothing to do with videos. Readers are misled about what the data is. The local should be named for what it holds, with no change in behaviour.

The method runs a fixed SQL text that selects distinct WebSite values from AppSettings, where AppSetting is 'UseGameDayOrdering' and AppSettingValue is 'YES'. It loads the result through GetDataSet into a DataSet named `videoSet`, checks that Tables.Count is greater than zero, and then loops over the rows of the first table, reading "WebSite" from each. Nothing in the method deals with video, so the name is probably a copy-and-paste leftover. It makes anyone skimming the code think the wrong data is in play. I'll rename it to `webSiteSet` to match the column it reads. This fits the other naming cleanups in this business layer, such as GetCatalogItemDisplayView and pSourceDatabase.

The rename touches only the declaration, the Tables.Count check and the foreach source. The SQL, the empty-table guard and the IsNotEmpty filter stay as they are. The name is local, so no caller or other file needs updating. A test isn't strictly needed. If one exists, it should pin down that only sites with exactly YES come back and that empty WebSite values are skipped, and that result should be the same before and after the rename.